Several local variables in the game controllers, the chip classes and the catch anchor have names that say nothing about what they hold. Some are unclear words, one is a single letter, and one reads as a misspelling. Anyone reading the win check, the card-highlight placement, the bottom-bar slot layout or the chip landing sound has to trace each assignment to work out what the variable means. I want these locals renamed after what they actually hold, so the code reads plainly, with no change at all to gameplay, visuals or sound.

In GameController, the win check keeps a bool called jettonMato. The loop over the chip's catchAnchor.cardsBelow sets it when one of those cards matches m_CardOnTop on both cardColor and cardValue. So it really means "the drawn card is under this chip", and I will call it cardRight. Further down, the placement code for a chip dropped on an anchor builds an Image called bestbetGameBoardCardsApatek. It instantiates one of m_CardHighlight1x, 2xHorizontal, 2xVertical or 4x, sizes it from m_PanelLayouting.cardSize, parents it, sets its sibling index, scale and position, and stores it in jetton.cardsHightlight. That is the card highlight, so highlight is the honest name. In the bottom-bar layout, compartation holds slotsForJettons/2, the number of empty slots placed before the chips, and offset is slotsForJettons minus that. prependNulls says what it is for.

The same problem shows up in the files that are edited along with this one. Jetton and Jetton3D both pick an AudioClip into overjovacci inside jettonOnCards, so it becomes clip. GameController3D reads m_GameProgress.lastBellowJettons into a list named x and uses it for a count check and a Debug.Log, so the local takes the field's name. CatchAnchor builds a list called vyr out of each card's pokerVariant.gameObject when the board cards are inactive, so it becomes pokerVariants. I keep the existing Czech step comments and the log text exactly as they are. The goal is readable variable names, not a wider cleanup.

I am only renaming, not restructuring. The code does suggest tidier ideas. The loop in the layout method still computes slotsForJettons/2 again instead of using the new local. The highlight branches repeat the instantiate-and-size pattern and could become a lookup. Mixing those changes into a rename would make the rename harder to review and could change behaviour by accident, so they wait.

I want to stay aware of the edge cases that a rename must leave exactly as they are. The comment before the 4-card branch says a card count the branches do not handle leaves the highlight null. After the rename, highlight.transform.SetParent is still reached in that case, just as before. In the 2D Jetton, counts other than 1, 2 or 4 still assign a null clip and call Play. Jetton3D returns early on a null clip. That difference between the two chip classes carries over unchanged. These are behaviours worth looking at separately, but not as part of this work. I also need to check that none of the new names shadow a field in their class, such as a member called highlight or clip. Otherwise an unqualified use could silently bind to the wrong thing. A project-wide search for each new identifier should settle that.

Inside GameController every use has to move together: the declaration, each of the four instantiation branches, the GetComponent calls, the four transform settings, and the final assignment to cardsHightlight. Missing one would fail to compile, which is the kind of failure I want, not a quiet change in meaning.

There is no new logic to test, so a test here should confirm that nothing changed. The project must build. A covered card should still trigger the win path. Dropping a chip on 1, 2 horizontal, 2 vertical and 4 cards should still produce the same highlight size and position and the same landing clip. The bottom bar should keep the same split of empty slots before and after the chips. Restoring saved progress in the 3D controller should log the same mismatch message when the counts differ.